The Game class exposes its methods under numeric names like __63, __70, __115 and __129. Comments and callers in G refer to them by those names, so readers cannot tell what boot step, data load, font lookup or resolution update is meant. Game's methods should carry descriptive names, and every reference to them should be updated to match.

Today G's comments point at Game.__70 as the place that releases the built-in font, at Game.__63 as the boot step that reads the device screen, and at Game.__129 as what fills ScreenRect and ViewRect. The font getter at the bottom of G falls back to Game.__115() when BuiltInFont is null. None of these names says what the method does, so the comments give no help. Game is getting descriptive names: Init, LoadGameData, ApplyResolution and GetFont, among others. In G that means rewording three comments and updating one call to GetFont. Behaviour stays the same, since GetFont still picks the font by alphabet.

The rename has to reach every caller in one pass, or the build breaks. That includes Main's Init, Load, Update and Render calls and MenuGame's title getters and SaveSettings. It also includes comments elsewhere that mention the old numbers. I also need to search the rest of the project for any leftover __NN references to Game methods. The Main class now calls Game.Update, Game.Render and Game.OnApplicationPause, which probably needs a check against existing members so nothing collides. A compile plus a boot smoke test should be enough. The test should confirm that the built-in font is used before LoadGameData and that GetFont returns the right font afterwards.